The Header Format dialog shows its name prompt with a medium-sized icon from resource 2161, both when creating a format and when renaming one. Other dialogs are moving to large icons, so this prompt looks undersized and out of step. It should show the large version of the same icon.

In both the create path and the edit path, the code calls _MngRef.ShowInput with the label and text box, the "Header Format" title and resource string 383. It passes GlobalResources.LoadGlbResImage(2161, ImageSize.Medium) as the header image. The dialogs around it, such as the presets toolbar and list, the save dialog icon and the task footer, are switching from ImageSize.Medium to ImageSize.Large. Only the size argument is wrong here. The icon id and the Input_Action validation of blank and duplicate names can stay as they are.

I keep the change to the argument in these two calls and do not touch ShowInput itself. Other callers of ShowInput may still want their own sizes. I need to check that resource 2161 has a large variant, since LoadGlbResImage may return null otherwise. A test, or a manual check, should open both Create and Edit and confirm the prompt shows the large icon and that validation still behaves the same.